The product has been renamed from Zennolin to Altrix, but the schedule-mapper factory still lives in the Obvobex.Zennolin namespace and reaches the current context through ZennolinContext. The rest of the Common layer is moving to Obvobex.Altrix, with an AltrixContext in place of ZennolinContext. Once that happens, this file will no longer compile or resolve its mappers. The factory needs to follow the new naming so every calendar source still builds its mapper as before. That covers offers, contracts, orders, delivery notes, invoices, due dates, transports, manufacturing orders and training. Display names, fields, form ids and behaviour must all stay the same.

This file is a factory that maps a display name to a scheduler mapper. Each case in CreateMapper returns either a generic SchedulerBaseMapper for an entity type or a dedicated mapper such as CampanyaComercialMapper, OTMMapper or ParteOTMMapper. Most cases pass the same kinds of arguments: the name, the begin-date field, an optional end field, a caption template, a table id, a form id string and a key filter. The table id comes from ZennolinContext.Current.Repository.Tables, indexed either by one of the name constants or by a literal table name such as "ContratosCompra" or "Formacion". The file's own namespace and its using directives also refer to Obvobex.Zennolin.

The Zennolin naming is being replaced across the codebase. The sibling mappers (OTMMapper, ParteOTMMapper, CampanyaComercialMapper) and other Common files are moving to Obvobex.Altrix.* namespaces and calling AltrixContext and AltrixApp. This file declares itself in Obvobex.Zennolin.Common.UI.ScheduleMappers and builds its mappers through ZennolinContext. Once the rest moves, it would sit in the wrong namespace next to its siblings, and it would point at a context type that probably no longer exists under the old name.

The fix is a plain rename. I change the namespace declaration and the two using directives to Obvobex.Altrix, and switch every ZennolinContext.Current.Repository.Tables[...] lookup to AltrixContext.Current.Repository.Tables[...]. I could add a type alias or keep a shim class called ZennolinContext. That would leave two names for one concept and hide mistakes, and the sibling mappers already call AltrixContext directly, so a straight rename keeps everything consistent. I leave every other argument alone: the caption templates, the form ids such as "42", "76", "352" and "478", the key filters, and the trailing idConsulta values 81 and 95 on the two due-date cases. The comments about one-date entries and about Duracion being an hour count still hold too.

There are some details to watch. One case has no space after the comma before the table lookup, and the TrainingName case label is indented with a tab. A careless search-and-replace won't break either, but I should check that every occurrence is caught, not just the ones with the usual formatting. Some lookups index by a name constant and others by a literal. Only the context type name changes; the keys stay as they are, so the repository resolves the same tables. The using directive for the file's own namespace is redundant, but I keep it and simply rename it rather than tidy it up in the same change.

Elsewhere in the project, every other file in the Common, Core, Services and Model assemblies has to move to Obvobex.Altrix together. The project's root namespace and assembly settings probably need a look too, as do any designer files, resource namespaces like ResourcesAlt, and reflection or config strings that spell out full type names. Missing a reflection or config string would fail at runtime rather than at compile time.

For verification, the solution should build with no leftover Zennolin identifiers. A test should call CreateMapper for each known name and confirm that it returns a non-null mapper of the expected type. It should also check that the table id still matches the repository entry for each key, and that the due-date mappers keep their query ids. Opening the calendar with each source enabled would confirm that drag-to-reschedule and the open-form actions still behave.